The debug log window's filter can hold several lines, one pattern per line, for example "[hk]" and "->[pot]". Such a filter does not come back as the same lines after the settings are reloaded at the next start. It should return exactly as typed, line for line, so users do not have to retype it.

The filter is probably kept in the settings file as a plain key=value entry, and that file is read one line at a time. A value that contains "\r\n" then probably splits there. The second pattern is lost, or it is read as a stray line, and only part of the filter comes back. I don't want to strip the line breaks or join the patterns into one line, because each line of the filter is its own pattern. Instead I store the lines in a form that fits on one settings line and split it back into the same lines when loading. I have to handle the empty filter, a trailing line break, and both "\n" and "\r\n", and still check where the value is written, whether on text change or when the window saves.

The test sets the logFilter box to two lines. It then calls DebugLogWindow.settings with a fresh settings_file that reads settings.txt from the fixture directory, and checks that filter.Lines equals exactly those two strings. Afterwards it points the window back at the shared settings and puts back the old text, so later tests see the filter unchanged.